Across the NetOpenX50 interop classes and interfaces, the HataVer method carries a bare magic number, 0x41 (sometimes cast to short), in its TypeLibFunc attribute. Readers cannot tell what the number means. Spell out the intended type-library flags explicitly and readably, and keep the same meaning everywhere.

Right now DovizClass.HataVer, with DispId 0xcc, is marked TypeLibFunc((short) 0x41). Other classes such as MerkezClass and MuPlanClass use TypeLibFunc(0x41) without the cast, so the same value is written two ways. In TypeLibFuncFlags, 0x41 is FRestricted (0x1) combined with FHidden (0x40). So HataVer is meant to be a restricted, hidden method that scripting clients and object browsers should not show. Nobody can see that from the literal.

I'll write the value as TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden, which uses the enum overload and encodes the same bit pattern. The metadata stays equivalent, and I leave DispId, the MethodImpl settings and the marshalling alone. The same edit has to go everywhere HataVer appears: class files like DekontClass and MaliGrupClass, and interfaces like IFatura and IFisAna, whether their DispId is written as 204 or 0xcc. A reflection test should check that HataVer's TypeLibFuncAttribute.Value still equals FRestricted | FHidden on each type.